The Game scene's popup prefab table has no entry for the BonusCoins popup. World.CreatePopup can be asked for it, but there is nothing to create. The scene builder should build a BonusCoins popup like the others, with a label that shows the reward and a button that pays it. Then asking for it works instead of failing.

The builder fills world.prefabsPopup by indexing an array with the Popups enum. It has entries for WatchAdGetCoins, AdSkipEggHatching, AdToSkipMatching and others, but Popups.BonusCoins is left empty. No code in src opens this popup today. World.CreatePopup can still be asked for it, and would then find no prefab. Probably the popup's behaviour expects a text as the first child of the panel and a button that sends "ButtonPress". I'll check its script to confirm the names and the message.

I'll follow the existing pattern. The new builder is BonusCoins, made through UiPopup("PopupBonusCoins", null, Popups.BonusCoins). It places a BonusText label under popup.transform.GetChild(0) and a ButtonBonus that targets the popup with "ButtonPress", and it is returned as a prefab. I won't reuse WatchAndClose, because this popup pays a reward rather than watching an ad and closing. A test should open the popup through World.CreatePopup and check that the label and button exist. It should also check that tapping the button credits Coins, and that Engine.errors stays empty.